The site collects roommate questionnaires, but nothing lets anyone browse them. There is no way to list them, so people looking for a roommate cannot see who else filled one in or how to reach them. I want a roommates page at /RoommatesQues. It should show every questionnaire in order. Each card should give the person's name and contact numbers, and each answer should appear as a readable label rather than a raw code. Answers given as "other" should show the text the person wrote. The API needs to return each questionnaire together with the person who submitted it.

The ads API already has two endpoints that join a table to persons. The room details endpoint and the carpooling list each open a connection from the NpgsqlDataSource. Each runs a Dapper multi-mapping query that selects the table's columns plus PersonColumns, with a LEFT JOIN on persons by personid. Each splits on "person" and attaches the Person to the row. A roommate questionnaire list needs the same shape from the roommatesques table. Copying that block a third time would leave three near-identical SQL strings to keep in sync.

I'll pull the pattern into one private helper, WithPerson<T>. It takes the data source, the aliased table such as "rooms r", the trailing SQL (a WHERE or an ORDER BY), a setter for the person, and optional parameters. The helper reads the alias from the last character of the table string, so it only works with one-letter aliases. I'll say that in a comment. Passing the alias separately would be more explicit, but every caller here uses a single letter, and the shorter call reads better. The room details endpoint keeps its behaviour: it returns Ok when the first row exists and NotFound otherwise. The carpooling list keeps ordering by carpoolingid. The new /api/RoommatesQues endpoint orders by roommatesquesid and returns RoommatesQuesDto rows, with Person null when no person matches. The setter is an Action rather than the raw Dapper Func, so callers don't have to return the row themselves.

Other pieces need to exist alongside this. The shared RoommatesQuesDto holds Person plus code/other pairs for each answer. The Blazor page fetches the list and maps codes to labels through CountryData, UniversityData and RoommateLabelMaps, using "-" for blanks. The test base has to truncate roommatesques along with the other tables. I should check that the roommatesques columns, for example languages_other and place_found, actually bind to the PascalCase DTO properties. That probably depends on Dapper's underscore matching being turned on somewhere.

A test should insert two persons, one with only a mobile number, and two questionnaires. It should render the page and check the card order and the name in the first card's header. It should check the joined contact numbers, and the labels for country, university, "other" answers, unknown codes and null answers. That covers the join, the ordering and the label mapping end to end.